On the meter specification form, most controls appear to do nothing. Picking an M22 option or typing a serial number or special notes does not mark the application as changed or enable the store controls. The print, print preview, save, store, e-mail quote, change units, options, help and close menu items, the toolbar, and the print sizing button give no response. The electronics mounting boxes neither filter keys nor tidy their text. Every one of these controls should run its existing behaviour when the user acts on it, so that the form can be used and saved again.

This part of frmSpecifyMeter already holds a full set of event procedures with the usual signatures. There are the M22 combo box Click procedures, the serial number and special notes TextChanged and GotFocus procedures, the print and menu Click procedures, ToolBar1_ButtonClick, and the Enter, LostFocus and KeyPress procedures for both electronics mounting text boxes. None of them has a Handles clause. Unless something calls AddHandler for them, nothing connects them to their controls, and that matches what users see. The bodies look right: they set the changed flag, enable the store button, toolbar button 6 and the store menu, dispatch toolbar clicks by Tag, and turn a mounting distance into "R(n)". Only the wiring is missing.

I plan to add a Handles clause to each procedure, naming the control and event that the procedure name already states, such as cboM22Flange.Click, ToolBar1.ButtonClick and txtM23ElectronicsMounting.LostFocus. The other partial files of this form wire their SelectedIndexChanged procedures for the M22 and M23 combo boxes the same way. Using Handles here keeps the whole form consistent and declarative, and I do not need a list of AddHandler calls in the new constructor. Handles only compiles when the field is declared WithEvents, so I still need to check the designer partial. It now builds these controls in InitializeComponent, and each named field, MenuItem6 included, must be declared there WithEvents. Before I add anything, I also need to search the project for AddHandler calls on these same events. If any exist, a procedure would run twice on each event, so they would have to go.

Several controls end up with more than one handler, and each must fire on its own without clashing. cboM22Flange gets Click here, and SelectionChangeCommitted also in this file, plus SelectedIndexChanged in another file. cbDoNotPrintMeter gets Click, which rebuilds the model code, and CheckedChanged, which is empty. Some procedures have empty bodies: the TextChanged procedures for the warnings, mounting and probe length boxes, the StyleChanged procedure, cbDoNotPrintMeter_CheckedChanged and MenuItem6_Click. Wiring them costs nothing, and it keeps every procedure in the file attached the same way.

One risk is timing. The constructor calls InitializeComponent and then fills the datasets and runs UpdateM22ComboBoxes and UpdateM23ComboBoxes. If those steps set a selection or change the text of wired controls, handlers will now run during load. For the serial number and notes boxes, that would probably mark the application as changed and enable store before the user has touched anything. I should check whether those routines set that text, and whether the "changed" state after opening a stored application still looks right.

Other edge cases come from how the procedures work, not from the wiring. ToolBar1_ButtonClick only acts when a button's Tag matches one of its labels exactly. The GotFocus procedures enable ToolBar1.Buttons 11 to 13 by index, and the store code enables button 6 by index, so the toolbar order built in InitializeComponent must still place cut, copy and paste at 11 to 13 and store at 6. The KeyPress filter can be bypassed by pasting, so the LostFocus procedures still have to cope with text that does not parse, which their comments say they do.

A test should open the form and check several things. Choosing a value in each M22 combo box and editing the serial number or notes should enable the store button, toolbar button 6 and the store menu. Each menu item and toolbar button should start its action exactly once. In an electronics mounting box, letters are rejected, a number above 50 is capped, and a number is stored in the "R(n)" form when focus leaves. Entering the M23 box clears any text other than "L". Finally, simply opening the form should not mark it as changed.